The document enums in the PRRO library only know our own member names, and some codes are missing. CheckDocumentSubType stops at storno (5), so cash withdrawal, conversion, corrective, declaration and double-control checks (6–10) cannot be built or read. DocumentClass has no value for a server reply that omits the class. Callers who think in terms like Sell, Refund, CashIn/CashOut, Zreport or No, or in the two signer codes by position, have to translate by hand. I want these extra names and codes accepted, while the XML written for existing documents stays exactly as it is today.

Today this file holds a few small enums whose members carry XmlEnum codes. There is the signer enum with Individual and Entities (Entities is J13), and CheckDocumentSubType with members up to CheckStorno at "5". DocumentClass has Check and ZRep ("1"). There is also the reporting-document enum with ReportingDocument, NewReportingDocument and ClarifyingDocument ("3"). Every member is a distinct value, so each name maps one-to-one to a code, and there is nothing past the listed codes.

There are two separate gaps. Real checks can carry subtypes 6 to 10, and a reply can leave the document class out, so these need real members with their own XmlEnum codes. For DocumentClass I use -1 with XmlEnum("-1"), because 0 is already Check. The other gap is vocabulary. Callers want synonyms, and the sibling enums in the project are getting the same treatment: DocumentType is being added, and the error, status, discount and signer enums are gaining aliases.

For the synonyms I use enum members that are set equal to an existing member and have no XmlEnum of their own. Examples are Sell = CheckGoods, Refund = CheckReturn, CashIn = ServiceDeposit, Zreport = ZRep and No = ReportingDocument. An alias is then the same value and writes the original's code. A separate member with its own code would be the wrong choice, because it would put a second code in the XML. Conversion helpers at the call sites would be wrong too, because every caller would have to know them. I give the new subtypes explicit values 6 to 10, so their numeric value matches their code whatever the implicit numbering of the earlier members is. The signer aliases FirstCode (for Entities, J13) and SecondCode (for Individual) are named by position. That naming is unclear, but callers ask for it, and the doc comments say which code each alias picks.

There are edge cases. Once values are duplicated, ToString and Enum.GetName on, for example, CheckGoods may return an alias name instead. Any code that depends on enum names, such as logging, mapping or switches that list both names, needs a look. A switch with case labels for both an alias and its original would not compile. I also need to check how XmlSerializer reacts to duplicate values with only one of them attributed. UNDEFINED only helps if the reply models actually default to it, because default(DocumentClass) is still Check. Those models probably need to set it explicitly, and that still needs a look.

Tests should pin several things down. Serializing each alias must give its original's code, for example Sell must give CheckGoods's code. Codes 6 to 10 and "-1" must round-trip to CashWithdrawal through DoubleControl and UNDEFINED. Deserializing an existing code must still compare equal to both the original and its aliases. Finally, the XML of an existing document must come out the same byte for byte.